The items transform function is hard to read and review. Its last two parameters have unclear names (p__39124, p__39125), and the body copies the same values through several throwaway locals (m, context, fs, db, name) and redundant casts. That makes it hard to tell which value is the context, which is the user, and what is actually handed to the merge call. I'd like the parameters and locals to say what they hold, with the duplication gone, so the next person can follow the data flow. Behaviour must not change: same destructuring of seq arguments, same lookups, same single-key :db result.

Today invokeTyped takes k, v and two parameters with unclear names, p__39124 and p__39125. The first is the context. It is tested with SeqPredicateVar, and if that returns a Clojure-truthy value it is turned into a hash map via SeqVar and PersistentHashMap.create. The result is stored in contextMap and then copied into a local named context. The second parameter is the user. It goes through the same destructuring into fsMap, which is copied into db. UserNameKey is read from fsMap into userName and then copied again into name. The method looks up user-items in contextMap and calls it with the name. It then returns a one-key map with DbKey bound to MergeItemsVar applied to context, db, the existing items and v.

The aliases carry no meaning. context always equals contextMap, db always equals fsMap, and name always equals userName. So the code works, but a reader has to trace four names to see that MergeItemsVar gets the destructured context and the destructured user. The plan is to name the parameters context and user, drop m, fs, db and name, rename fsMap to userMap, and pass contextMap and userMap straight to the merge. I also want to drop the extra (object) casts wrapped around the getRawRoot calls. They cast an object to object and change nothing at run time.

I could instead keep the locals and only rename them, but that leaves the duplication that causes the confusion. I could also pull the seq-to-map destructuring into a shared helper, since it appears twice. That would be tidier, but it adds a new member and moves logic around in what should be a pure rename. For now I'll keep the two inline blocks side by side, context first and then user, in the same order as before.

The edge cases need to stay exactly as they are. The truthiness check must still treat only false and null as false. Both arguments must still accept either a map or a flat key/value seq. A null user-items value must still throw when it is invoked with the user name, as the existing comment says. The invoke override has to forward the renamed parameters in the same order. C# parameter names are visible to callers that use named arguments, so I'll probably search for any caller that does that, though I don't expect one.

A test should pin down the unchanged behaviour. It should pass context and user both as maps and as flat seqs and check that the same result comes back. It should assert that the returned map has exactly one key, :db. It should check that MergeItemsVar receives the destructured context map, the destructured user map, the items found for the user's name, and v, in that order. Finally, it should confirm that a missing user-items entry still raises an exception.